The DTM bridge observers no longer build against the current SDK interop. Enum member names such as the variable object type and the variable-value attribute observer have been renamed. Variable references and coordinates should compile and go on being recognised as before, so that value observation keeps working.

In this coordinate observer, the code casts the coordinate to ISDKDDObjectReference. It only builds a CoordinateVariable when the reference type equals enumSDKDDObjectType.enumSDKVariable, the name is not empty, and _DtmBridge is non-null and not disposed. The SDK enum now names that member enumSDKDDObjectType_VARIABLE. The companion observer in the same namespace is already moving from enumSDK_EDD_OBJECT_VARIABLE to that name, and from enumSDK_VARIABLE_VALUE to sdkobsVarValue. So I only rename the enum member and keep the rest of the condition, the handler-before-Initialize ordering and the disposal check as they are. I won't add aliasing or string comparisons. The interop type should carry the single authoritative name.

Other files under this bridge probably still use old member names, so I'll search the project for the remaining enumSDK_ and enumSDKVariable references. A test should show that a variable reference with a non-empty name still produces a CoordinateVariable. It should also show that non-variable types, empty names and a disposed bridge are still skipped.